The ENI generator code does not compile. It refers to enum members and notification codes that no longer exist: a mailbox-state mode spelled `Fmmu`, and the FMMU "no sync manager" warnings. Those references need to use the current names so the project builds again and behaves as before.

In the FMMU handling, the mailbox-state branch checks `Configuration.Settings.MailboxStateMode == EcMailboxStateModeType.Fmmu`. The mode type now appears to be `EcMboxStateModeType`, with the members `EMboxState` and `EPolling`, and related code assigns `EMboxState` when the mailbox supports state checking. The matching comparison here is probably `EcMboxStateModeType.EMboxState`. That keeps the meaning the comment gives, namely "not polling", so the mailbox-state FMMU path runs only when the slave is configured for it. I prefer testing for the positive state rather than `!= EPolling`, because any mode added later should not enter this branch by accident.

When `smIdx == -1`, the code raises `EWrnNoSyncMgrForFmmuOut`/`EWrnNoSyncMgrForFmmuIn`. Those codes should become `EWrnOutSyncMgrNotDef`/`EWrnInSyncMgrNotDef`, and the outputs-to-out, inputs-to-in mapping must stay as it is. I still need to confirm that these codes exist in `EcEniEngineCode`. Tests should cover two cases. First, a mailbox slave in mailbox-state mode gets its mbox-state FMMU handled, and in polling mode it does not. Second, an FMMU without a sync manager raises the right directional warning.